The nogging parameters updater no longer agrees with the types it works with. The diagonal nogging placement check, the beam end-extension options and the element deletion still use older names, while the rest of the framing code (for example the main framing updater's own diagonal check) has moved to one shared placement type and one end-extension type. The nogging updater should build against these shared types again and behave as before: no diagonal handling when no diagonals are set, ends extended unless the option says not to extend, and the same members deleted from the protection boxes.

Today the updater decides whether to mark diagonal sides by comparing DiagonalSettings.PlacementType to DiagonalNogginsPlacement.NoDiagonals. SetExtendedEnds compares ExtendStart and ExtendEnd to ExtendEndEnum.NoExtend. The protection-box cleanup calls DeleteElement as an extension method on _doc. Elsewhere the same placement check is being moved from DiagonalPlacementType.NONE to DiagonalNoggingPlacementType.None. So the one concept had several enum names, and this file is left pointing at the old ones. The end-extension enum is now ExtendEndType with DontExtend.

I'll point each comparison straight at the members the settings now expose: DiagonalNoggingPlacementType.None and ExtendEndType.DontExtend. I won't keep old aliases or add conversions, because another name for the same value is what caused the drift. For deletion I'll call the static DocumentUtils.DeleteElement(_doc, uid) rather than restore the extension. I still need to check that the helper removes the element the same way. The summary comment on SetExtendedEnds should say DontExtend so it matches the code.

The semantics must not change. None still means no diagonal handling. Each end is extended exactly when its option is anything other than DontExtend. Null settings still return early and leave the element untouched. Callers of SetExtendedEnds, such as the new sill marking that passes a join item's ExtendEndsData, depend on this. Other code that still uses the old enum names probably needs the same update. A test should pin down four things: placement None skips the diagonal block; DontExtend on one end gives false for that end and true for the other; null settings change nothing; and members found in the secondary vertical stud protection box are actually deleted.